The order-list control, like many other paging controls in Lanvoza.Business.Controls, refers to its pager by the bare name `Pager`. This reference is ambiguous, or soon will be, and the controls must keep resolving to the ASPNET.WebControls pager. Every one of them needs to compile and page as before.

Right now the order-list control declares its `pager` field as `Pager`. In AttachChildControls it casts the result of FindControl("pager") to that same type. The short name only works while exactly one `Pager` is visible through the file's usings. If a second type with that name becomes reachable, the compiler may flag an ambiguity or bind to the wrong class. That is probably why this is needed. The same pattern turns up in the review, consultation, balance, help and search controls, so they all have to change together.

I'll spell out ASPNET.WebControls.Pager at both the field declaration and the cast. Removing or aliasing a using directive would also work. However, it could disturb other types those files pull in, and full qualification is local and obvious. The behaviour of the page title, the handler wiring and the other controls stays the same. A build of the project should pin this down, along with a check that paging still fires IndexChanged where it is hooked up.